The database access selector no longer lines up with the database-type enum. It still refers to names such as iSQLDB, iOracle, iDb2 and iPgSQL, while the enum uses SQLServer, Oracle, MySql, AS400, OleDb, PgSql, Hive and MongoDB. As a result the code breaks, and callers cannot get the right data-access object for the configured database. Both ways of asking for an accessor, the default one and the one that takes a database type, should again return the same accessor classes as before for each supported database.

Both GetAccessDB overloads switch on a database type and build the matching accessor. They create iSqlAccess, iOracleAccess, iMySqlAccess, iDb2Access or iPgSqlAccess, and leave the result as Nothing for the OleDb, Hive and MongoDB branches. The case labels use enum members prefixed with "i" that the DBType enum does not define. Its members include AS400 = 3, OleDb = 4 and PgSql = 5, and sqlServer2008, Access, Hive and MongoDB are being added after them. Business and iAutoID also use stale names (MsSql, PostgreSQL, Postgres), so the whole project needs to settle on one naming.

I am renaming the case labels rather than adding alias members to the enum. Aliases would keep two names for the same value and invite the drift that caused this problem. The mapping stays one-to-one: SQLServer goes to iSqlAccess and AS400 to iDb2Access, because the DB2 accessor is what serves AS400. PgSql goes to iPgSqlAccess. The empty OleDb, Hive and MongoDB branches still return Nothing, and the parameterised overload has no MongoDB branch, which gives the same result. The parameter of the second overload is typed as DbType rather than DbSelector.DBType. I still need to check which type that resolves to, because a System.Data.DbType there would compare against the wrong values.

A test should go through each supported enum value in both overloads and check the concrete accessor type that comes back. SQLServer, Oracle, MySql, AS400 and PgSql matter most. A test should also set DbSelector.DataBaseType and confirm that the parameterless overload agrees with the parameterised one. I also need to search the rest of the code for any remaining i-prefixed references.